This file imports three namespaces it never uses: Brimeto.Ribbon.Properties, Brimeto.AuthAPI.Service and NORRALINUtils.DialogUtils. Other files declare those namespaces as empty blocks only so these imports compile. I want the unused imports and the empty placeholder namespaces gone, so the code stops carrying dead scaffolding.

The file in the Brimeto.Ribbon.DynaOne namespace imports Brimeto.Ribbon.Properties, Brimeto.AuthAPI.Service and NORRALINUtils.DialogUtils, but nothing in it draws on them. Each of those namespaces is declared elsewhere as an empty block purely so the import resolves. The comment next to one of them says as much: Model.cs imports it and uses none of it. I could leave the stubs and only drop the imports, but then the empty namespaces are orphaned and invite someone to import them again. So the imports and the stubs should go together. The assembly Guid attribute next to them has to stay, because the licence library identifies the add-in by it.

The risk is some other file that still imports one of these namespaces. Once the stubs are gone, that file fails with an unknown-namespace error, so I need to search the whole solution first, Model.cs included. The other imports here, such as Brimeto.Ribbon.Resources and Brimeto.AuthAPI.View, stay. The check is simply that the project builds and behaves as before.